In the SQL provider classes, the collections returned by methods like GetAll sit in variables named item, qry or dr. Those names suggest a single entity, a command or a reader, which makes the data-access code hard to follow. The names should say what each variable holds, with no change in behavior.

In Atributo's GetAll, the list built from the SqlDataReader is called item. Insert, a few lines below, takes a parameter also named item that holds a single Atributo, so the same word means a collection in one method and one entity in the next. I'm renaming the local to list in its declaration, in the Add inside the read loop, and in the return. It is a pure rename, so the query, the ToEntity mapping and the bare rethrow in the catch stay as they are.

The same pattern shows up in sibling providers: Aval, AtributoValor and Armazon use item, CorteCaja uses qry, and the Cotizacion loops use dr for an entity. I'll rename those to list, or to a name for the entity, to keep things consistent. I'm leaving the "throw ex" rethrows alone, since changing them would alter stack traces. Existing tests of GetAll returning every row should pass unchanged.